When the grid parent really rests at local (0,0,0), EquippableGrids never considers its resting position recorded. Each Setup re-reads whatever position the parent has at that moment. Setup should record the parent's true resting position exactly once, whatever that position is, so repeated Setup calls always restore to it.

Right now the resting position of gridParent is captured only when originParentPos still equals Vector3.zero. That zero value stands in for "not yet recorded." The comment says the first call records the rest position and later calls reset to it in ClearGridDict before shifting again. That only holds if the rest position is non-zero. If gridParent legitimately sits at the origin, the stored value stays zero after the first capture, so the condition passes again on later calls. Whether the position is re-captured before or after a shift depends on the order inside Setup, which I still need to check.

I'll add a separate boolean that records whether the capture has happened, instead of choosing another sentinel such as a NaN vector. A flag is explicit and cannot collide with a real position. ClearGridDict and the reset logic don't need to change. A test should put gridParent at zero, call Setup twice, and assert that the parent returns to zero and that the shift does not accumulate.